The test project repeats the same helpers in several test classes. Each one has its own way to marshal a record to bytes, write a fixed-size text field, run statements on the design-program database and register the MySqlConnector provider. The STANDARD report tests also cover more than they say: besides the items list and the assembly page, they test the values slots and the cutting list's ordering through FppFileManager. I want one shared set of helpers and one way to register providers. The STANDARD report tests should cover only the job loaded as RendererBase loads it.

Today this test class has its own private Raw<T>. It pins a byte array with GCHandle and marshals the struct into it. It also registers the database provider by calling FpReportTests.RegisterProvider(). The FppFileManager tests have a second Raw that goes through AllocHGlobal, plus a Str helper and a private MySqlConnection Sql method. FPQualityTests has its own Records and Design helpers and an ODBC connection string constant. These are three copies of the same plumbing, and they have already drifted: two different marshalling styles and two different provider-registration entry points.

The shared home is the file that already holds the assembly-level CollectionBehavior. I am turning it into a static TestSetup class. It holds the ODBC connection string, Design(job, statements) for job-parameterised statements, Raw, Records and Str. Classes pull these in with using static Tests.TestSetup, so call sites barely change. Provider registration belongs with DalTests.RegisterProviders(true), which the FppFileManager tests already call. Here I replace FpReportTests.RegisterProvider() with that call, so the report tests register MySqlConnector the same way. I still need to check that RegisterProviders(true) does what the old call did before QueryHandler.InitQueryHandler runs. I also need to check whether anything else still calls the FpReportTests method once this class stops using it.

In this class, only the cutting-list test used Raw. So I am taking out the two tests that do not fit what the class's summary says it is about. TheValuesSlotsFollowTheMeasureReferenceAndHowThePieceLies tests pure ValuesSlots arithmetic: lengths per measure reference, the QuotaTroncatrice slots, and the angle slot for mirrored and non-mirrored pieces across the drilling and milling modes. TheCuttingListOrdersThePiecesByTheLengthAtItsMeasureReference writes an LST file and orders pieces with FppFileManagerClass. Both are about the slots and FppFileManager, not about the items list and assembly page that RendererBase loads. Whether those checks are kept elsewhere needs a look before this goes in, because the outer-wing-versus-overall-length ordering is a regression I do not want to lose coverage of. With them gone, the using directives for System.Runtime.InteropServices and System.Text become dead here and go. I am rewriting the summary so it only describes the items list and the assembly page.

I could have kept a private Raw here and only deduplicated the others. But the point is that no test class marshals records on its own. The pinned-array version and the AllocHGlobal version produce the same bytes for blittable structs, so I am keeping the pinned one in TestSetup. It avoids the unmanaged allocation, and its free is simpler. Str keeps its exact behaviour: ASCII, zero-padded to the given size. It still throws if the string is longer than the field. That is fine, because a test writing an oversized field is a broken test.

Other classes change with this one. The FppFileManager tests drop their MySqlConnector Sql method and go through DalTests.Sql with @p0-style parameters. Their statements that used @s and @j now pass _serie or _job explicitly, and each call site has to be checked for the right parameter order. FPQualityTests drops its SQLite-backed Sql in favour of the shared schema from DLKDataTests and uses Odbc from TestSetup. Parallelization stays disabled at assembly level, which matters because TestSetup helpers touch a shared database and the process's current directory.

Nothing new needs testing. What must stay pinned is that the remaining tests in this class still load the job's items and the assembly page after the provider-registration switch. The moved helpers must also produce byte-identical job files, so the FppFileManager and FPQuality tests pass unchanged against the same MariaDB instance.